Blocks along the z axis end up one block off. The world-coordinate conversion rounds z the opposite way from x and y, and the block-group code patches over this by bumping z when it reads or sets blocks. The outcome is that objects such as doors sometimes land in the wrong spot. Positions should come out right without a per-call-site fudge, so placed objects sit exactly where expected.

Right now, in the block-group code, each path builds a WouldCoordinates from WorldGroupPosition plus x, y, z and then increments offset3 before looking the block up or setting it. That happens in the GetBlockWithModified lookup, in the SetBlock to RedBrick, and in the plain GetBlock lookup. The comment says the mesh is wrong by one block. The actual cause is probably in the coordinate conversion. There, x and y are computed as (int)(v + offset + 0.5f), but z uses (int)(z + 500 - 0.5f). That skews z by one compared with the other axes, and the offset3++ in each caller cancels it out by hand.

I'd rather fix the conversion so z rounds with + 0.5f like x and y, and drop every offset3++. Leaving the increments in place would just keep the hack alive, and any new caller could forget it. All three call sites have to change along with the conversion, or they will end up off by one in the other direction. Other users of WouldCoordinates or WorldPosition still need a check, because they may quietly rely on the old rounding. The door test should assert the door's world position, (0.5, 2, 2.5), and not only its parent group.